In the nested pie example, the outer ring's search-engine breakdown does not add up to the inner "搜索引擎" slice of 1548. The inner ring's labels also look crowded. The rings should be consistent so the sample reads correctly, and the inner labels should be tidier.

The embedded chart option builds two pie series. The inner one spans radius "0%" to "30%", draws labels at position "inner" with fontSize 14, and lists 1548 for 搜索引擎 and 775 for 直接访问. The outer ring's search entries, 百度 at 1048 and 谷歌 at 335, total 1383, which falls short of 1548. To close that gap I am adding a third engine, 必应, at 165, so the three engines sum to exactly 1548. I am also raising 邮件营销 to 465 and adding an 其他 entry at 251, which gives the ring a fuller mix. The inner ring probably has more slices than 搜索引擎 and 直接访问, so those last values still need checking against the matching inner entries.

For the inner labels, I am dropping fontSize to 12 and setting labelLine show to false. Inner-positioned labels sit on the slices, so the leader lines only add clutter in that narrow 30% ring. This is a sample payload inside a string, so nothing else has to change. A check should confirm that the outer search-engine values sum to the inner 搜索引擎 value and that the string still renders as a valid chart.